The Settings flyout in the SolidWorks add-in passes a hard-coded number, 91, to its SettingsClicked callback. That number can drift from the flyout's real command ID, so the click could be routed wrong. The callback argument should always match the flyout's actual ID.

Right now the Settings flyout is created through m_CommandManager.CreateFlyoutGroup with the ID (int)UIElements.SettingsFlyout. Its callback string, though, is the literal "SettingsClicked(91)". SolidWorks calls back with whatever is inside those parentheses. If the SettingsFlyout enum value is not 91, or changes later, the handler receives an ID that no longer matches the flyout it came from. That duplicated magic number is the real problem. The "EnableSettings" callback and the rest of the call hard-code no ID, so they can stay as they are.

I'll build the callback string with interpolation from the same (int)UIElements.SettingsFlyout cast that the first argument already uses. That way one source defines the ID. Defining a separate constant would only add another thing to keep in sync. The interpolated text still has to end up as "SettingsClicked(n)", with n a plain integer, so SolidWorks can parse it. Casting to int gives exactly that. I should probably check that SettingsClicked compares its argument against UIElements.SettingsFlyout and not against 91. A test should confirm that the callback string equals "SettingsClicked(" plus the enum's integer value plus ")".